The main window does not compile as it stands. Its storyboard-switching code refers to members under names that the rest of the window does not declare. It pulls in namespaces it never uses, and it defines a storyboard property-change handler that another part of the window also defines. I want this part to build cleanly against the rest of the main window, with nothing about how storyboards are switched changed. Other parts of the window and other classes also need to be able to switch the current storyboard. Until this builds, nothing in the editor can be run or tested.

Today this part of the main window handles element, animation and storyboard changes by redrawing the scene at the time cursor's current time and refreshing the symbol display. It also holds SetCurrentStoryboard, which swaps the active storyboard. That method reads and writes fields called rootMessage, propStoreList, categoryCache, activeLog and queryCache, and it calls ViewMethod and FormatAssembly. Those names say nothing about what they hold. The other parts of the window are being moved to descriptive names such as easings and keyFrameCache1, so these fields probably no longer resolve at all.

Going by how each one is used, I map them to currentStoryboard, designerCanvas (it owns the SelectionService and takes CurrentStoryboard), animationCollectionViewModel, myTimeCursor (it exposes CurrentTime) and webControl. ViewMethod followed by FormatAssembly, with the selection service, scene, storyboard, cursor and web control as arguments, reads like detaching and then re-wiring the properties panel. I could keep two thin wrapper methods, but that would only move the vague names somewhere else. I call propertiesControl.RemoveDependencies and InjectDependencies directly instead, in the same order and with the same arguments. I still need to check that both exist with those signatures.

CurrentStoryboard_PropertyChanged is declared here and also in MainWindow.2, and a partial class cannot carry both. I keep the MainWindow.2 copy and put this one under #if false, with a comment saying which one survives. That way the body stays readable if the two ever need comparing. This copy skips "PreviewImage" and "HasImage" so that a redraw does not feed back into itself. Before I settle on it I need to confirm that the kept handler does the same. The using directives for Action, Extensions, Handler, Manager and Misc appear to be unused here, so they go. The other files drop their dead usings in the same way.

SetCurrentStoryboard becomes internal. Other parts of the window, and probably other classes in the assembly, need to call it, and private blocks that. Its behaviour has to stay exactly as it is. Handlers on the old storyboard are detached first. A null storyboard clears the canvas storyboard, unloads and drops the view model, and returns false, and because the field stays null the next call skips unsubscribing. A storyboard whose Scene is not currentScene throws. The scene is redrawn only when clearSelection is true. The selection is copied, cleared and re-added in every case, because ClearSelection empties CurrentSelection. The timeline's TimeEnd only grows: it is raised to the storyboard's Duration when that is larger, followed by ManualRefresh.

The other handlers change only where they read the time. The undo handler still redraws only while undoing or redoing and always refreshes the symbols. The other one still calls ExtractActivator on matching elements before it redraws. Because the fields are declared in the other parts, every part of the class has to agree on the new names. I'll check the declarations once the whole window builds.

A test should switch between two storyboards and confirm that a change to the first no longer triggers a redraw. It should confirm that passing null returns false, removes the view model, and that a later call does not throw. A storyboard from another scene should raise the exception. The selection should survive a switch. TimeEnd should go from 10 to 12 for a 12-second storyboard and stay at 10 for an 8-second one. Changes to PreviewImage and HasImage should not cause a redraw.